Adding a page whose name already exists, or registering a user name that is already taken, should show the friendly duplicate message on the same page. On the MariaDB back end the duplicate key error apparently never reaches the page code as the SQL Server error it handles. The existing record must stay unchanged, and tests should cover both cases.

The data helper fills its DataSet through MySqlDataAdapter and lets any MySqlException escape unchanged. The page code probably catches SqlException and checks the number (2601 or 2627) to show "Page with the given name already exists. Page name must be unique." or "This user name is already taken.", so a MariaDB 1062 goes past those handlers. I don't want to touch every caller. Instead the helper will catch MySqlException and rethrow it as a SqlException that carries MariaDB's message. A 1062 maps to 2601 when the key name begins with IX_ (optionally table-qualified) and to 2627 otherwise. Any other error keeps MariaDB's number. SqlException has no public constructor, so I'll build it by reflection on System.Data's non-public members.

In the add-page test I'll post Page_Name "About" with a different caption. The test should pin down a 200 response, the duplicate message in the returned HTML, and exactly one 'About' row whose caption is still "About Us". The user test does the same with a second "Admin" registration and checks that the count stays at 1.